Clearing the date box, or typing text that isn't a date, currently leaves the old date in effect. The grid is not refreshed and the field is not rewritten. Empty or unreadable input should clear the date and the text, and the grid should still refresh with that cleared date.

The DateInput setter stores the raw text and passes it straight to DateTime.Parse. On empty or unreadable text, Parse throws a FormatException. That skips the assignment to _dateString, the _viewModel.CheckDates() call that refreshes the DataGrid, and the notification that follows. So the previous date stays active even though the box shows something else. The existing comment already documents this.

I'll switch to DateTime.TryParse and assign null when it fails, since _dateString is evidently nullable. That seems better than wrapping Parse in a try/catch, which would mean handling an expected case with an exception. Execution then always reaches CheckDates and the normalization step. Per the summary comment, the text is rewritten in yyyy/MM/dd form, and a null date should blank the field. I still need to confirm that CheckDates and the normalizing code handle a null date without throwing. A test should check three things: empty and garbage input clear the date and the text, the grid refresh still runs, and valid input such as "2024-3-5" reads back as 2024/03/05.